The date picker node control misbehaves in several ways. Pressing Escape closes the picker but leaves whatever date the user had scrolled to, because the picker updates the value live. No cancel notification is sent, so hosts cannot roll back. Clicks on the icon are tested in the wrong coordinate space, so they can open the editor or miss IconMouseDown. Escape should restore the date the control had before editing and report a cancel. Icon clicks should be detected correctly, and the editor should detach cleanly when it closes.

Today OnMouseDown checks LocalToView(IconBounds) against e.Location directly. The rectangle is in view space, but e.Location is a client point of the owner. Once the tree is scrolled or offset, icon presses and body presses get mixed up. I convert the point with Owner.ClientToView and compare it with the bounds cast to RectangleF, so both sides share one space. The text-editing control needs the same fix, and I make it there too.

While the picker is open, Control_ValueChanged probably writes each change back into DateTimeValue. The Escape branch in TextBox_KeyPress only removes the picker and calls OnLeave, so the edited date stays. I save DateTimeValue into a valueBeforeEdit field just before the picker is seeded. That happens before the DateTime.MinValue guard, so a "no value" state is restored as MinValue too. On Escape, after RemoveTextBox and OnLeave, I assign the saved value back and raise ControlNodeValueChanged(ChangeState.Cancel), which mirrors the End that Enter sends. The text control gates Cancel on BeginUpdateEndCancel. Here I send it unconditionally, and I should check that hosts handle that.

RemoveTextBox also unsubscribes Control_ValueChanged from TextChanged. The handler is probably attached to ValueChanged, so it is never actually removed; I need to confirm how it is attached. Switching the removal to ValueChanged stops a disposed picker from feeding changes back. Restoring the value after the picker is removed also keeps that restore from firing the live handler.

Tests should pin down three things. Escape after changing the picker restores the original DateTimeValue and records Cancel. Enter still reports End. A press on the icon raises IconMouseDown without opening a picker.